The static helper class holding the Vector3 height-fixing extension in the GallaVan namespace is named C_Vector3_44. That name says nothing about what the class does. It should carry a descriptive name, and every caller, including the wall-rebound offset code in CC_NavMesh, should keep building and working.

Today S_GetWallReboundOffect flattens both startPoint and targetPoint to the role root's height. It does this by calling GallaVan.C_Vector3_44.S_FixHigh with this.roleRoot.position.y, and then moves the NavMeshAgent to the start point. The "44" suffix is unclear and gives no hint that the class handles fixing vector heights. I am renaming the class to C_Vector3_Fix, and this call site has to follow. The method S_FixHigh and its signature stay exactly as they are, so behaviour should not change at all.

S_FixHigh is declared as an extension method. That means I could call it as startPoint.S_FixHigh(...) and avoid naming the class entirely. I keep the fully qualified static form instead so the rename stays minimal and obvious. Other files that reference C_Vector3_44 explicitly probably exist and need a project-wide search. Extension-style callers are unaffected. A check only needs to confirm that the project compiles and that the rebound offset gives the same results as before.